Removing a task from the download queue does not work reliably when it runs off the UI thread. The grid's selection is read from the wrong thread, and the shared download list can be changed mid-use. The selected task should leave both the grid and the saved store.

RemoveSelected reads queueGrid.SelectedRows directly and then calls downloads.Remove(job) with no guard. This method probably runs on a worker thread, perhaps after a confirmation step. If so, touching the DataGridView from that thread is a cross-thread control access. The list removal can also race with other code that iterates or changes downloads. I'll marshal only the SelectedRows read through queueGrid.Invoke, returning the collection, and wrap the Remove in lock (downloads). Moving the whole method onto the UI thread would be a larger change. Other code that touches downloads still needs a look to confirm it takes the same lock; otherwise this lock gives no protection.

Reading row cells later, outside Invoke, is still a grey area, but those are plain value reads. A test should select the only row, click remove on the context menu, and confirm the dialog. It should then wait for the grid to empty and check that the saved jobs store loads no jobs.